Across the input and gameplay code, several local variables and parameters have vague names such as `local`, `obj`, `str` and `list`. This makes the code harder to read. The wanted outcome is descriptive names that say what each value holds, with no change in behaviour.

In `IsRaycastLocationValid`, the screen point is converted into the rect's local space and written to an out variable named `local`. That value is then mapped into a 0-to-1 `normalized` position, taking the pivot into account. The name `local` says only that the value is local, not what it is. Next to `localScale`-style members, it reads badly when you scan the normalization arithmetic. I am renaming it to `localPoint`, which matches the "local point" wording in the comment and in `ScreenPointToLocalPointInRectangle`.

This is a pure rename. The cast of `this.transform`, the pivot-adjusted division by `rt.rect.width` and `rt.rect.height`, and the later texture-rect mapping all stay as they are. I considered also reusing `rt` in the `ScreenPointToLocalPointInRectangle` call, but that goes beyond a rename, so I am leaving it. The same cleanup goes elsewhere, for example `obj` to `inputMapObject` in `PopMap` on both the interface and its implementation. No new test is needed; the existing behaviour should simply keep passing and compiling.